The curve-fit and origin mismatch check in the ICP-MS data analysis code is hard to read. It uses the throwaway names `s`, `count1` and `count2`, and a comment is needed just to explain what the two counters mean. Anyone maintaining the warning logic for a Quadratic fit combined with a forced-through-zero origin, whether applied to one calibration or to all, has to keep translating these names in their head. The variables should say what they hold: the message shown to the user, and the number of conflicting calibrations for an origin change and for a fit change. Behaviour must not change.

The method builds a warning message whenever a new curve fit or origin value would combine Quadratic fitting with forcing through zero. When `applyAll` is set, it collects one target compound row per calibration and checks the new value against each of them. For a fit change, it counts rows where the new value is Quadratic and the row's origin is `originForce`. For an origin change, it counts rows where the row's fit is Quadratic and the new value is `originForce`. If any row conflicts, it picks the plain message (`Msg_MissmatchedCFandCO` and its counterpart) or the apply-all wording. The plain message is used when there is only one calibration or when every calibration conflicts; otherwise the apply-all wording is used. When `applyAll` is off, it checks the local `curveFit` and `origin` directly. At the end, a non-empty message is shown through `uiState.ShowMessage` with OK and Exclamation, and the method returns false.

The logic is correct, but the names hide it. `count1` counts origin conflicts and `count2` counts fit conflicts. The numbering is arbitrary, and the comment above their declaration exists only to decode them. The example comment about three calibrations also refers to `count2` by name, so a reader has to look back to find out that it means fit conflicts. `s` is used for the message string in three branches and then tested and passed on, and a single letter says nothing about what it holds.

I will rename `s` to `message`, `count1` to `originConflictCount` and `count2` to `fitConflictCount`. I considered dropping the explanatory comment entirely now that the names carry the meaning. I will keep a reworded version, because it also confirms that both counts are per calibration, and that is useful next to the declaration. The example comment has to be updated to name `fitConflictCount`, otherwise it would point to a variable that no longer exists. I am deliberately not restructuring anything else, such as merging the repeated `string.Format` ternaries or folding the two counters into one. That would touch behaviour-relevant argument ordering, and the comment explicitly notes that the argument order differs between a fit change and an origin change. A pure rename keeps the review trivial.

Every use has to change consistently. That means the increments inside the `isFit` and origin branches, and the equality tests against `targetCompoundRowDic.Count`. For `message`, it means the three assignments (plain, apply-all, and the single-calibration `else if` branch), the `IsNullOrEmpty` check, and the `ShowMessage` call. Missing any one would be a compile error, since the old locals disappear, so the compiler catches omissions. These are locals, so nothing outside the method depends on their names.

The edge cases stay as they are. With one calibration, the plain message is used regardless of the counts. When all rows conflict in one direction, the plain message is used. With a partial conflict, such as two of three calibrations, the apply-all wording is used. If nothing conflicts, `message` stays empty and the method does not return false at that point. I am not altering any comparison, and `isMismatch` keeps its role as the trigger for building a message.

Tests should pin down the existing behaviour so the rename is shown to be neutral. A single calibration with a Quadratic fit and a forced origin should produce the plain message and return false. In apply-all with three calibrations, two of them forced, a change to Quadratic should produce the apply-all wording. In apply-all where every calibration conflicts on an origin change, the plain message should appear with the fit type as the first format argument. A case with no conflict should show no message.